The product picker that lists products with their stock in a warehouse often shows the wrong cost. The unit cost comes out blank when the product's most recent movement belongs to another warehouse or to an annulled document. It comes out zero when that latest line has no cost. There is also no dollar cost at all. Users want each product to show the unit cost, in both soles and dollars, of its most recent movement that actually carries a cost in the chosen warehouse, or in any warehouse when none is chosen. Lines pre-filled from this list depend on that cost.

In Listar_Todos2, costo_movimiento is a subquery under the Kardex filter (this product, status not '05', the chosen warehouse or all when @alm is 0). It is also tied to d.idkardex equal to the highest idkardex in detalle_kardex for the product, and that inner lookup ignores warehouse and status. When the product's newest kardex is in another warehouse or annulled, the outer filter rejects it and the cost is NULL. When the newest line has a zero cost, that zero is what the user sees. Picking by highest idkardex also ignores k.fecha, so a document entered later but dated earlier wins over the real last movement. And only the soles column exists, with nothing for costo_movimientod.

I'll build the column from the same Kardex fragment, so the warehouse and annulment filters apply throughout. I'll keep only lines where the cost column is above zero, order by k.fecha DESC then k.idkardex DESC, and take LIMIT 1. Since soles and dollars need the same subquery on different columns, a small local lambda taking the column name builds both. It emits them with the column's own alias, so costo_movimiento keeps its name for existing consumers, and costo_movimientod appears next to it. Each currency is filtered on its own cost. If a line has a soles cost but no dollar cost, the dollar column comes from an older line, which is right for "last known cost in that currency". Products that never had a costed movement still get NULL. The Lista.Replace wrapping and the other columns (stock_fecha, importe, moneda) stay as they are.

Callers and grids that read this table may want to show or use the new dollar column. That still needs a look, but nothing breaks since the existing name is kept. A test should cover several cases. A product whose newest movement is in another warehouse should still get its cost here. An annulled newest document should be skipped. A zero-cost newest line should fall back to the prior costed one. A backdated document should not override the later-dated one. And the dollar value should be taken independently of soles.